The tooltip painting code passes the raw number 0xCC0020 to BitBlt for the raster operation, and a comment has to explain that this means SRCCOPY. Readers should not need to recognise GDI magic numbers. The calls should state their intent with a named value, and the copied pixels must stay exactly the same.

Two BitBlt calls use the literal 0xCC0020. One copies desktop pixels into memDc when the tip pops up. The other paints that snapshot into the tip's hdc before the translucent fills are drawn. The number is GDI's SRCCOPY, and the comment in the paint path spells that out only because the literal says nothing. I can write my own constant, but System.Drawing already has CopyPixelOperation.SourceCopy, whose value is the same SRCCOPY code, so I'll use that. The NativeMethods.BitBlt signature probably takes an int for the rop argument, so I cast with (int). The value is 0x00CC0020, which fits in an int without changing sign, so the cast is safe. The comment then refers to SourceCopy instead of the number.

Both call sites must change together. Elsewhere, an MdiBorderStyle check is moving from comparing with zero to BorderStyle.None, which is the same kind of cleanup. Behaviour does not change, so a test only needs to pin down that (int)CopyPixelOperation.SourceCopy equals 0xCC0020 and that the tip still blends over the captured background.